When a driver gets push notifications for several orders, tapping one can open the wrong order, because each notification doesn't keep its own data. A newer notification for the same order should replace the older one, and notifications for different orders should sit side by side. On Android 12 and later, building the notification's tap action must also not fail.

Right now every notification's pending intent is created with request code 1 and only OneShot. Android treats intents that differ only in extras as the same, so a later notification can get back the earlier pending intent with its old extras. Tapping either notification then opens whichever order was stored first. The notification id is App.IdPedido, an app-wide value, instead of the order that arrived in this message (idPedido). On top of that, Android 12 requires an explicit mutability flag, and there is none here.

I'll parse idPedido into an int and use it as both the request code and the notification id. UpdateCurrent makes a repeat for the same order carry the latest extras, OneShot stays, and Immutable satisfies Android 12. If idPedido doesn't parse, TryParse leaves 0, so unparseable payloads share one slot. That is acceptable but worth knowing. A test should check that two orders produce two notifications, each opening its own order. It should also check that a second message for one order replaces the first and opens with the new extras, and that nothing throws on Android 12 or later.